Dialog behaviour beyond the basic confirm-and-tap case has no coverage. A progress dialog should show the current progress text and disappear once it is hidden. A canned "you got N diamonds" notice should run its callback when OK is tapped. A dialog that hosts an embedded confirm view should display that view's text. These paths need to keep working as the dialog code changes.

The only dialog test today builds a simple confirm dialog, taps "Give up", and checks that the message leaves the screen. Nothing exercises the progress variant. That variant is updated through static calls, `DialogBuilder.SetProgress` and `DialogBuilder.HideProgressDialog`, rather than through the builder instance, so a broken link between the static state and the shown dialog would go unnoticed. I want one test that builds a dialog with `AddProgress`, shows it, and sets progress to 3 of 10 with a label. After `Program.Run(0.1f)` the quoted label must appear in `Program.Screen()`, and after the hide call and another run it must be gone. The test should call `EngineHost.Reset()` first so no earlier state leaks in.

The second test covers the canned notice together with a dialog that embeds a sub-view. `PresetDialog.Create.Payment_Success(120, …)` should display "You got 120 diamond(s)." and invoke its callback on "tap Left", which is probably the OK button. After that I show a second dialog holding a `DialogMessageConfirm` instance as its sub-view and check that the sub-view's detail text reaches the screen. This also shows that a dialog can be built while another is open and displayed once the first is dismissed. The other supporting pieces, such as the `DialogMessageConfirm` resource, probably need a look to confirm they load under the test host.